The invoker for the App Center AnalyticsListener Java interface holds a JNI global reference to the interface class, and that reference is never released when the invoker is disposed. Each disposed invoker leaks one global reference, which builds up over time and can exhaust the JNI global reference table. Disposing an invoker should free the reference.

IAnalyticsListenerInvoker keeps a class_ref field that is a JNI global reference to the AnalyticsListener class. It is probably created from a local class handle, and the local handle is deleted afterwards; the constructor region ends with JNIEnv.DeleteLocalRef(__c). Nothing ever calls DeleteGlobalRef on class_ref, so every invoker instance leaves a global ref behind after Dispose. Android's global reference table is bounded, so apps that create and dispose many listeners can eventually abort.

My fix is to override Dispose(bool) so it deletes the global ref when class_ref is not IntPtr.Zero, sets it back to IntPtr.Zero, and then calls base.Dispose(disposing). Checking for zero and clearing the field makes a second Dispose harmless. I release it whether or not disposing is true, because the finalizer path also has to free the native reference. I still need to check whether class_ref is declared readonly, since this override assigns to it. A test should dispose an invoker twice without error and confirm the global ref count does not grow.